The local-to-UTC hour difference comes out wrong whenever UTC and local time fall on different calendar days. For example, UTC 02 against local 21 yields -19 instead of 5. Anything converting local times to UTC gets a bad offset for part of each day. The method should always return the true zone offset in hours.

Today GetTimeDifferenceForLocalToUTC builds an ECTime, sets it to now, and subtracts GetLocalHour from GetUTCHour. That is a raw subtraction of two 0–23 values with no wrap. It is right only while UTC and local time share a date. Around midnight in either zone the result jumps by 24, as the doc comment itself admits with UTC 02 and local 21 giving -19. I could add a modulo or a ±24 correction, but that still rests on comparing two hour-of-day readings. The cleaner fix is to ask the framework directly: negate TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).Hours. That gives 5 in both of the comment's examples, and I will update the comment to say so.

Edge cases: .Hours truncates, so a zone with a half-hour offset yields only the whole hours, the same granularity as before. Passing DateTime.Now keeps the current daylight-saving state. Callers that might have compensated for the -19 values probably need a look. A test should fix the local zone and check that the result is the same across a UTC date boundary.